Achievements don't work yet. The base achievement type has no real behaviour, so the manager can't name, track or check any achievement. Every achievement should be identified by its Steam API name, remember whether it is unlocked, and be able to report whether it has been earned. This matters so that Steam achievements like completing mission 10 actually unlock.

At the moment cs_Achievement only declares a protected unlocked flag, and its CheckUnlockStatus throws NotImplementedException. The manager needs three things from each achievement. It needs a name to pass to SteamUserStats.GetAchievement and SetAchievement. It needs a settable unlocked state, so it can take in Steam's already-achieved flag and mark achievements done in UnlockAchievement. It needs a check it can run on every stat update. I'm taking the API name from GetType().Name, so a subclass such as MISSION_10_COMPLETE names itself and can't drift out of sync with a separately typed string. The cost is that renaming a class changes its Steam identifier.

The default CheckUnlockStatus just returns unlocked. That way a subclass that doesn't override it never reports itself earned while it is still locked. Subclasses will read stats through cs_StatManager to decide. A test should check that ApiName equals the subclass name and that the Unlocked setter round-trips. It should also check that the manager skips an achievement that is already unlocked and unlocks one once its check passes.